In 2-way configurations the Tweeter tab is labelled with driver2's name, even though a 2-way uses driver1 and driver3 and driver2 is the inactive slot. The tab should show the real tweeter's name, driver3's, matching how the 3-way-and-up group already labels it.

In the branch for Sys_2_way, Sys_2_way_2 and Sys_2_way_2_sub, the tab setup adds the Woofer page labelled with driver1.driver_name. It then adds the Tweeter page labelled with driver2.driver_name. The comment there even claims the mapping differs by configuration. But a 2-way is driver1 plus driver3, so the label reads from the empty slot. The fix is to read driver3.driver_name, the same as the larger configurations do, and to reword the comment so it no longer describes a difference.

The label alone is not enough. Everything else that treats driver2 as the 2-way tweeter has to move with it. In Driver_select_tab_Click, index 1 currently maps straight to driver_number 1. When the selected tab is Tweeter it needs to give 2. Is_tweeter must key on Driver3 for 2-way configurations. The Save Tweeter FRD handler can then always use Driver3.

A test should cover a 2-way: the second tab shows driver3's name, selecting it gives a tweeter driver_type, and the Save Tweeter FRD export writes driver3's response.